When I open Help (or any page pushed over the main list) and come back, the Bluetooth link to the total station has been dropped. NFC tags are no longer picked up, and a failed file pick fails silently. Returning to the list should leave the connection as it was and keep tags working, with each tag producing exactly one prompt. A file-pick failure should be reported to the user.

Right now OnDisappearing unsubscribes OnConnectionLost and calls DisConnect whenever IsConnect() is true. It also probably releases the NFC OnMessageReceived handler. OnAppearing only refreshes the list and the button text, so nothing is resubscribed. Pushing Help therefore kills the link and leaves tags unread after coming back. I will make OnAppearing remove and re-add OnConnectionLost and call SubscribeEvents. SubscribeEvents is probably also called at startup, so it has to be idempotent: it will remove Current_OnMessageReceived before adding it, otherwise one tag would raise two dialogs. The disconnect becomes conditional on this page still being the last entry in Navigation.NavigationStack. My assumption is that a pushed page is already on the stack when OnDisappearing fires, and that needs checking.

Separately, the file-pick catch currently swallows every exception. A cancelled pick returns null and never throws, so anything that does reach the catch is a real error. It should be shown with DisplayAlert using ex.Message.

The test should connect through a listener that accepts and stays silent, then open Help and go back. After that it should check that btnReceive waits on the same device, that a tag read mid-transfer is ignored, and that a tag after cancel gives exactly one "Connect to" dialog.